The "not enough money" message box checks the currency type by casting it to an int and comparing it with 0. That works only if Gold stays the first enum value, which is fragile and hard to read. The check should say directly that it is testing for gold.

Right now MessageBoxNoMoney decides two things with the same test, `(int)type == 0`: which currency word goes into the title string ("金币" or "宝石"), and which sprite prefix to use ("menu_cash_" or "menu_gold_"). The literal 0 quietly stands for gold. If the CurrencyType enum is reordered or gets explicit values, both branches flip without any warning. I'll compare against `CurrencyType.Gold` by name in both places. This depends on CurrencyType having a member called Gold that today equals 0, which I still need to confirm in the enum. Pulling the test into a local bool would also work. Two inline comparisons are clear enough, though, and keep the method as it is.

Behaviour stays the same: gold picks "金币" and "menu_cash_", and anything else picks "宝石" and "menu_gold_". The prefix naming looks swapped, since gold maps to "cash", but that is existing asset naming and I'm leaving it alone. A test should check that both currency types still produce the same title and sprite names as before.